The special ability shop does not work as a shop. Moving the highlight between the item buttons does not update the name, description and cost panel, and opening the shop does not show the first item's details. Pressing a button does not buy anything. Keyboard players also cannot leave with the A key. Players need to see what each item is and what it costs, buy it when they can pay, and have that purchase carried to the end of their turn.

The panel already has ItemSelected, which fills augmentationName, description and itemCost from an AugmentationInfo. Nothing calls it as the highlight moves. OnFocus loads the buttons into UIButtonManager, and the axis and button handlers move the active index, but the labels stay on whatever they last showed. The buttons also have no handler that maps the highlighted button to an item. I want one source of truth for "which item is highlighted". ItemSelected then runs with it at the end of the axis handler, at the end of OnButtonPress, and right after LoadButtons in OnFocus, so the text always matches UIButtonManager.activeIndex.

The grid has twelve buttons. Each column is a tier, and its rows are attack, defense and health. That gives the category as AugmentationCategory.ATTACK + i % 3 and the tier as i / 3. This only holds if UIButtonManager numbers the buttons down each column, and if each category's list from AugmentationLibrary has at least four tiers. Otherwise the lookup goes out of range, so I need to check both. The buy handler asks GameBoard.ActivePlayer.PowerPoints.Spend for the cost. Only if that succeeds does it hand the type to PlayerTimer.Instance.AddAugmentation, so the end-of-turn choice can pass the purchases to EndTurn. If the player cannot pay, nothing happens. I also add KEYBOARD_A next to A for GoBack, so keyboard players can leave.

Tests should cover several things. The index-to-item mapping at the corners (0, 2, 9, 11). The labels refresh on focus and after each move. A buy with too few points spends nothing and adds nothing. A successful buy deducts the cost once.